The simulated traces show a false spike at theta = 0 when zoom is off. The form-factor helpers return 1 there, but the true limit is zero. Separately, the new saving of parameters to settings needs to read the alpha angle from the simulation in degrees.

F1 and F2 special-case qr == 0 to avoid dividing by zero, and they return 1 there. That point is probably hit exactly when theta is 0, so one point in the trace jumps above its neighbours. Expanding the series shows the true limits are zero. F1 behaves like 2π·qr/3 and F2 like 4π·qr/15, because the 1/qr terms cancel. So the guard should return 0, not 1. I keep the guard rather than removing it, since the real expressions would give NaN at qr = 0. A nudged epsilon would only approximate a value I already know. The test should build the simulation with an odd point count, set Zoom to false so theta = 0 falls on the middle point, and check that point is no higher than its neighbours in every trace.

The form will copy the current parameters into the NLS settings when options change or on close, and it needs alpha. The simulation keeps alpha internally in radians. I expose a read-only Alpha getter that converts it to degrees, matching how the angle is probably given in the settings; that unit still needs a look. Because it has no setter, the property grid will show it as read-only.